We need a mass dispel ability that clears harmful effects from every allied unit on the field, not only the units inside the impact zone. Today the only dispel is locked to its zone-based targeting, so the new ability has no way to reuse it. The harmful-effect rules and the way effects get cancelled should stay exactly as they are for both variants.

DispellAbilityApplier is sealed. Its private GetTargets picks units inside a zone that is rotated by the angle from the caster to the target point, computed with Atan2. For each target it cancels every effect that is negative, or that lowers an attribute for that target, through Effects.CancelEffect. The mass variant only needs a different way to choose targets: every ally on the field that the template accepts. So I'll unseal the class and make GetTargets protected virtual. A subclass then overrides only the target selection and inherits the negative-effect test and the cancellation loop unchanged. Copying the class would split the harmful-effect rules into two places. Adding a flag to the base class would mix two targeting modes in one method.

I'm also changing the bare Effects references to TacticalCommand.Effects in both CancelEffect and GetAttribute. The new appliers in this set call it that way, and the bare name probably becomes ambiguous for subclasses once the class is open to inheritance. That needs checking when it compiles. Tests should cover three cases. An ally outside the zone gets cleansed by the mass version but not by the plain one. Beneficial effects survive both. The plain dispel still targets exactly the rotated zone.